Call sites of the robot's GetAxisValue and GetEndPositionValue results read the tuple members under names that differ from file to file: pos/error, Axis/Error, Position/Error, Endeffector/Error. The result no longer carries those names, so these callers need to read it in a form that matches and compiles again.

In this file, the target-pose check calls robot.GetAxisValue with validation set to true. It assigns result.pos to targetPos.AxisVal. If result.error is anything but no_error, it raises NotifyOperationError with the error mapped onto OperationError and returns false. The same result is read across the domain files under different member names. This means the tuple those methods return probably no longer exposes those element names, or each caller only ever matched whatever name its author assumed. Reading it positionally, Item1 for the joint values and Item2 for the error, works whatever names the tuple's elements carry.

I could restore names on the return type instead. But that means agreeing on one name across all callers, and it ties them to a signature I don't control here, so I'll use Item1 and Item2 everywhere. The forward-kinematics caller also reads the pose as Item1 through Item6 for X, Y, Z, Rx, Ry and Rz. The behaviour must not change: the joint values are still solved before the equality check, and an unreachable target still notifies and returns false. A test should pin that down with an unreachable pose equal to the current one.